Preserve Life currently launches a single healing mote when cast, so an injured ally gets only one partial heal. The skill should instead release four motes, each seeking an injured ally and healing a share of the health that is still missing. That makes the skill feel more substantial, and the tests should confirm it.

Right now activating Preserve Life spawns one projectile carrying a PreserveLifeProjectile component. It homes on an injured ally, not the caster, and heals HealMissingHealthPct of that ally's missing health. The existing test takes an ally at 50 of 100 health and expects 50 plus 50 times that percentage after two seconds of ticks. It also checks that the foe stays at 50 and the caster at 60. The change I want is four motes per cast. The simplest route is probably to have the skill spawn the projectile four times with the same targeting and per-mote heal logic, rather than scaling the heal amount. Each mote still computes its heal from the target's current missing health, so the heals compound.

For the test, I count the live Projectile objects owned by the caster that carry PreserveLifeProjectile right after TryActivate, and expect exactly four. After the ticks the ally should be at 100 minus 50 times (1 minus pct) to the fourth power, because each mote takes its share of what remains. The foe and caster assertions stay as they are, which pins that no mote strays to them. I still need to confirm that all four motes arrive within the two-second tick window.